In the search results code that renders the "similar content" block, a local variable holding the CSS display value is misspelled as "diaplayStr". It should be spelled correctly so the code reads clearly and stays easy to search and maintain, with no change to the output.

When an item has similar entries (sameItemStr is not null and numAbout is greater than 0), the code emits a link that calls ViewSameReco with the id "SITEM" plus the index. It then emits a div with that id and class "SDI". A local string sets the div's inline display style: "none" by default, "block" for the first item (i==0). That local is named diaplayStr, a plain typo for displayStr. It makes the code harder to read, and anyone searching for "display" in this method would miss it.

The fix is a rename only. The variable is local to this block, declared and used within these few lines, so renaming it at its declaration, both assignments and the single use in the style attribute covers everything. Nothing outside the method can refer to it. The generated HTML must stay exactly the same. A check should confirm that the first result's similar block still renders with display:block and later ones with display:none.